Exporting an EMS inspection plan writes almost nothing. The plan classes now live in a different namespace, but the writer still picks each command by its full type name under the old EMS_IPlannerNS prefix. Every command, every comment and every edge-point feature is therefore passed over without any error. The comment case also does not match the class name exactly. A few lines that pull the DG and GA default parameters are typed wrongly and probably stop the file from compiling. The export should again write every known command type, whatever namespace the classes are declared in.

Today the writer loops over locPlan.IPCommands and chooses what to write with Select Case on _type.FullName. The Case labels are literal strings such as "EMS_IPlannerNS.VW_CA", "EMS_IPlannerNS.VWContourPoint" and "EMS_IPlannerNS.EMSIplanComment". The same pattern runs on _FeatureLine.Feature.GetType.FullName when it chooses the TG number for EMSIPlanFeatEDGEPOINT. The comment above the main Select already warns that a renamed class or namespace is skipped silently and writes nothing to the file. That is the failure here. The classes are no longer declared under EMS_IPlannerNS, so FullName carries some other prefix and no Case ever matches. The result is a file with missing content rather than an exception.

One fix the code itself suggests is to replace the string dispatch with TypeOf checks, since the branches already TryCast or DirectCast to the concrete type. That would be sturdier, but it means rewriting a long Select with many branches, including the nested one, and reshaping the control flow. I prefer a smaller step. I build the key as "EMS_IPlannerNS." & _type.Name, so every existing Case label stays valid and the branch bodies stay untouched. I apply the same expression at the first Select near the EMSIPlanFeatPOLYGON case, at the main dispatch and at the edge-point Select. I also reword the warning comment: a missing Case or a renamed class still writes nothing, but a namespace change no longer does.

The comment case needs its own fix. Its label reads "EMSIplanComment", with a lowercase "p", while the branch casts to EMSIPlanComment. With VB's default binary string comparison, that label probably never matches the class name. I correct it to "EMS_IPlannerNS.EMSIPlanComment" so comments, including the file-extension handling in that branch, get written.

Other things have to change with this. The dimension-axis locals in the form-point branch are declared as Common.SerializableCommentClasses.EMSIPlanDimensionAxis. That qualification probably no longer resolves, and the plain EMSIPlanDimensionAxis name does where this class now lives. In the VW_DG and VW_GA branches, a local lCBCA is declared As VW_CA and filled from i_DefaultParams_TELRILIN.CB and .GA. The DG branch plainly means to read the DG parameters, and the GA value is probably not a VW_CA. I will declare both locals As DG and read .DG and .GA. The local is never used afterwards, so this is only about getting the types right. I still need to check that DefaultParams exposes both properties as DG.

On edge cases, matching on Name drops the namespace entirely. Two command types with the same short name in different namespaces would now hit the same branch. Because each branch does a TryCast, the wrong type would yield Nothing and be handed to the writers. I should check that no clashing names exist among the IPCommands types. Nested types report only their own Name, which is fine for these flat classes. Any command whose class name differs from its Case text, even only in letter case, is still skipped silently.

A test should build a small plan with at least a VW_CA, an EMSIPlanComment and a feature line carrying an EMSIPlanFeatEDGEPOINT. It should run the export to a writer and assert that each produces its output, for example the "UNITS/MM;" line and the comment's lines. It should also cover the edge-point path where the numeric reference label becomes the TG number, so that a later namespace or spelling change cannot quietly empty the file again.